The segment-spawning code is hard to read and review. It is littered with redundant casts: object casts on log messages, yield values and string concatenation, and Object casts around null checks. Locals have meaningless names like index1 and component that hide what they hold. Anyone touching segment placement or removal has to untangle this noise first. I want SegmentManager, along with its companions SegmentSubManager and SegmentPopper, to read like ordinary hand-maintained Unity C#, with descriptive local names and no needless casts. Runtime behaviour, log text and segment ordering must stay exactly as they are.

SegmentManager seeds its active list from SegmentGameObjects. It refills that list in a coroutine, yielding a frame between steps. PlaceSegment positions each segment after the previous one's LastTilePosition. RemoveSegmentSoon waits DelayBeforeSegmentIsRemoved seconds, looks the segment up by name in _previouslyActiveSegmentList, and reschedules itself with a warning if it finds nothing. The logic works. The problem is purely legibility. Every Debug.LogError and LogWarning argument is wrapped in an object cast. Every yield return casts null or a WaitForSeconds to object. The null check on seg casts both sides to Object. The delay value in the retry message is cast to object before concatenation. Locals are called index1 and component, which says nothing about what they are.

My plan is to strip those casts and rename the locals: randomIndex for the random pick and firstSubManager for the SegmentSubManager taken from firstSegment. I'm not going to restructure anything, such as extracting helpers or changing the removal search. The point is a low-risk readability pass that reviewers can check line by line for equivalence. Mixing in behavioural refactors would defeat that.

I need to be sure each cast removal is semantically neutral. Debug.LogError and LogWarning accept object, so a string converts implicitly. The coroutines return IEnumerator, so yield return null and yield return new WaitForSeconds(...) are already objects. String concatenation with a numeric value boxes implicitly, so the message text is unchanged. The subtle one is the null check. seg is declared as GameObject, so seg == null still binds to UnityEngine.Object's overloaded equality operator, just as the explicit Object casts did. It keeps treating destroyed objects as null. Initialising seg to null without the GameObject cast is also fine. The (float) and (int) casts in PlaceSegment and around DelayBeforeSegmentIsRemoved stay, because those are real numeric conversions that affect the arithmetic.

For the renames I want names that don't shadow anything. randomIndex lives inside the for loop whose counter is index, so it can't collide with it. In the refill coroutine the existing local index is separate and I'll leave it alone. firstSubManager pairs naturally with the firstSegment parameter. I'm not touching the Random.Range bounds, the loop limits or the distance arithmetic, and I'm deliberately not reasoning about whether they are right, since this pass must not alter them.

The same cleanup applies to SegmentSubManager, where gameObject, vector3, num1 and num2 become segmentCollider, colliderPosition, coinSpawnRate and trapSpawnRate, and its prefab null check loses the Object casts. It also applies to SegmentPopper's two warnings. Those go in the same change so the segment code is consistent. In SegmentSubManager, renaming the local gameObject also stops it from visually shadowing the component's own gameObject property, which matters because the method also reads this.gameObject.name.

There is no new behaviour to test. What needs pinning down is equivalence. The project must compile, the first segment must still be activated first, and the placement positions must come out identical for the same seed. A test should also cover the missing-segment case. Calling RemoveSegmentSoon with a name that isn't in the previous list, or whose object was destroyed, must still log the same warning text, including the side and the delay value, and then retry. A quick play-through of both the left and right sides would confirm that segment spawning and removal look unchanged.